The builder method that produces the query for a view's columns is named BuildDataTypeCase, which does not say what it returns. Callers, including the privilege-filter tests, read as if they build a data-type CASE expression. The method should be named for the view-columns query it actually builds, so call sites say what they do.

The public method on the Oracle builder takes an OracleSchemaPrivileges filter, a table or view name and a callback that can modify the query. Its doc comment says it returns an SQL query, and when the server type is OracleServer it starts assembling that query in a StringBuilder. Nothing about it matches the name BuildDataTypeCase. That name sits oddly beside BuildTablesQuery and BuildViewsQuery, and the test that checks granted-view filtering calls it with "ORDERS_V" and an "AND name = 'ORDERS_V'" callback. That call reads as if a data-type CASE were being built.

I'm renaming it to BuildViewColumnsQuery and keeping the signature and body unchanged. I'm not adding a forwarding alias: the method is public, but I'd rather fix every caller than keep the misleading name alive. Other callers probably exist, so I still need to search the project for uses of the old name and update each one. The test only needs the call site renamed. Its existing assertions on the tables and views queries should keep passing untouched, though they do not check the view-columns query.